When the workflow store cmdlet fails to load its data source, the failure only goes to the trace log. The cmdlet quietly ends the record with no error, so scripts and users cannot tell that anything went wrong. A load failure should show up as a standard PowerShell error record, at both places where the source is loaded.

Right now, at two points after the source is queried, the code checks source.Errors.Count > 0. If there are errors, it traces the first message with TraceHelper.TraceError (event ids 12303 and 12304), closes DataStore, traces the exit and stops processing the record. The comment at the first site says plainly that the caller gets nothing. So $Error stays empty, -ErrorAction and -ErrorVariable have nothing to act on, and a failed load looks the same as an empty result.

The fix is to build an ErrorRecord from source.Errors[0].Message and call WriteError before the existing trace and cleanup, at both sites. I'm choosing a non-terminating WriteError over ThrowTerminatingError because the current flow already closes DataStore and exits cleanly, and I want that flow kept. For the error id I'll reuse Resources.ERR_SPERROR, with ErrorCategory.NotSpecified and no target object. Only the first error is reported, the same one the trace uses. I'll also update the comment. A test should force source errors and check that exactly one error record with that message is written and that DataStore is still closed.